The CR platform deposit, withdraw and transaction-check calls throw a null reference exception when the platform returns a response without money data or transaction data. This happens, for example, when the call fails or no records exist. Callers then get a crash instead of a normal result carrying the platform's response id, code and error. These calls should always return that result, leaving the record code or the record list unset when the data is missing.

Each of the three methods builds its output the same way. It calls SetCRResp with responeid, respcode and Error. Then it reads crResult.Value.moneydata.recid directly for DepositOutput and WithdrawOutput, and maps crResult.Value.transdata with Select into TransDto for ChkTransInfoOutput. When the platform replies with an error, or a check finds nothing, those nested objects are probably null. The dereference then throws before result.SetResult and result.Value are reached, so the response code and error we just stored never get back to the caller. The fix is a null check around each access. The response fields are always set, and CRRecordCode or Records stay at their defaults when the nested data is absent. I could use the null-conditional operator for the deposit and withdraw cases. But Records would then hold null, the same as with an explicit check, and writing all three as if-blocks keeps them consistent and readable.

An empty transdata array still maps to an empty Records array, which is fine. A null entry inside transdata is not guarded. I'm not sure the platform ever sends one, and that still needs a look. Consumers of ChkTransInfoOutput.Records need checking too, since Records can now be null, and the same goes for code that reads CRRecordCode. Tests should feed each method a response with null moneydata or transdata and assert three things: no exception is thrown, the CR response id, code and error are carried through, and the record fields are unset. A normal response should still map recid and each transaction's fields correctly.